When the gem shop lineup is requested, and especially when it is re-requested after coming back empty, the wait can end at once because a stale "loaded" state from an earlier response is still set. The wait should cover the current request's response, so the shop list is actually fetched and not reported empty or done too early.

CoroutineServerGetShopListup clears _shopLineupList and sends getShopLineupList. It then waits in CoroutineTimeOut until _shopLoaded turns true. Nothing resets _shopLoaded before either request. If an earlier load, or the first request in this same coroutine, already set it to true, the predicate !this._shopLoaded is false from the start. The wait ends at once and the code reads a list the response has not filled yet. The retry branch, which runs when _shopLineupList.Count <= 0, is the clearest case: the first response has just set the flag, so the second request is never really awaited.

The fix is to set _shopLoaded to false before each request, both at the top of the coroutine and right before the retry. That fits how the flag is used better than adding a second flag or counting responses. One edge case still needs a look: if a late reply to the first request sets the flag during the retry wait, the wait could still end early. A test should show that the retry path waits for its own response or times out, and that a new load after an earlier success still waits.